When a player opens Settings from the in-game menu, the dialog offers only the global tabs: controls, GIF recorder, misc and the rest. There is no way to change the settings of the game in progress. In a career game, for example, the combat difficulty chosen at start cannot be changed mid-game. Settings opened from a running game should add a tab for that game's settings, titled with the game mode's name. Changes made there should take effect in the game, such as the player's ships becoming invulnerable. The extra tab should survive the dialog being rebuilt.

Right now SettingsDialog has a parameterless constructor. It always builds the same fixed set of tabs through AddSettingsGroup, ending with MiscSettings. GameMenu.OnSettingsClicked is static and pushes a bare `new SettingsDialog()`, so the dialog never learns which game, if any, opened it. There is also a path where the dialog pops itself and builds a replacement, re-selecting the old tab index. That path calls `new SettingsDialog()` too, so any context passed in the first time would be lost on the rebuild.

I'll add an optional `Modes.GameModeManager? currentGameMode` parameter, defaulting to null so the main-menu caller stays unchanged, and keep it in a readonly field. After the Misc tab, if the mode returns a tab from GetCurrentGameSettingsTab, I add it. For its title I take the mode's SerialDerivedTypeAttribute TypeName, look it up in SPModes.ModesByID, and use the entry's Metadata.NameKey. That reuses the localized mode name the new-game dialog probably already shows, instead of adding a separate string. The lookup uses a null-forgiving operator, which assumes every mode manager carries that attribute and is registered in ModesByID; I should confirm that holds for all modes. Putting the game tab last means the existing tab indices don't move. The rebuild path passes `_currentGameMode` so the tab and the saved index still line up. GameMenu's handler has to stop being static so it can pass `_game.Mode`.

A test should start a career game and open Settings through Hud/Menu and then GameMenu/Settings. It should click the tab named by CareerModeConfig/Name, pick "Invulnerable" in the combat difficulty drop list, and press Okay. Then it should check that the mode's CombatDifficulty reports the player as invulnerable and that the player's ship becomes invulnerable and rejects enemy hits.